In the two Serilog enrichment extension methods, the ExpressionEnrich instance is assigned to a throwaway local variable and only then passed to With. This is needless noise. I want each method to read as a single direct return, with exactly the same behavior.

Both overloads check enrichmentConfiguration for null and throw ArgumentNullException with nameof(enrichmentConfiguration). Each then builds an ExpressionEnrich from key, value and provider, stores it in a local named expressionEnrich, and passes that local to enrichmentConfiguration.With. The local is used once and adds nothing. I plan to construct the enricher inline inside the With call. The order of evaluation stays the same: the null guard runs first, then the constructor, then With. So a null configuration still throws before any enricher is created.

I am keeping the two methods as separate overloads. Folding them into a shared helper would be a bigger change than this cleanup needs. Nothing else has to change, and no signatures move. Existing tests should still pass: a null configuration throws ArgumentNullException, and the returned LoggerConfiguration has the expression enricher applied.